The multi-threaded download manager behaves unreliably under load. While a scheduler thread is waiting, a new request can start a second scheduler beside it. Cancelled downloads can still be picked up and started. Finished entries sometimes stay in the active list for an extra cycle. Code that adds to, removes from or clears the download and batch lists does not appear to hold a lock strong enough for changing them. I want one scheduler at a time, cancellation that sticks, prompt cleanup, and list changes that cannot race, so single and batch downloads complete exactly once.

Right now, EnsureSchedulerIsStarted creates a new thread whenever mainThread is null or its ThreadState is not Running. A scheduler that is sleeping or blocked between cycles reports WaitSleepJoin, not Running, so that check fails while the old thread is still alive. A second DownloadsScheduler then starts next to it, and both walk the same lists and start the same entries. The intent, per the comment, is to restart only when the previous thread is gone, for example after it exited on idle. Checking IsAlive says exactly that. Other ThreadState combinations would be fragile to enumerate.

Every call site that changes the lists passes false to LockActiveDownloadList or LockBatchDownloadList. That covers CancelDownload, CancelBatchDownload, the batch registration in StartBatchDownload, EnqueueBatch, RemoveDownload, the batch removal after a batch finishes, and Dispose. These sites add, remove or clear entries. The flag probably selects a shared versus exclusive (or read versus write) mode, so a shared lock lets a mutation overlap with the scheduler iterating or with another mutation. I'll pass true at each of these sites. I still need to confirm what the flag means in the lock helpers. I also need to check that no caller already holds the same lock in a way that would deadlock once it becomes exclusive. RemoveBatch calls RemoveDownload per item and then takes the batch lock, so the nesting there needs a look.

CleanCompletedDownloads walks activeDownloadList forward and removes completed entries in place. The existing comment admits the flaw: the element that shifts into the removed slot is skipped until a later cycle. Iterating from Count - 1 down to 0 removes every completed entry in one pass without changing the index logic. A separate collect-then-remove pass would also work, but it isn't needed.

The selection loop picks the first entry with IsStarted false. A downloader cancelled before it ever started still matches, so the scheduler would start it anyway. IItemDownloader exposes IsCanceled, so the selection should also require that it is false. List order still decides priority among the remaining entries. I should check that a cancelled, never-started entry eventually counts as completed, or is otherwise removed, so it doesn't sit in the list forever. That probably depends on how the downloader sets IsCompleted on Cancel.

For tests, I want a manager with a couple of worker slots against a local HTTP server. A single download should land at its destination, report once with its token, and leave no temp file. A batch of four should report progress 25, 50, 75 and 100, fire no per-item completions, and complete exactly once, with nothing further arriving after a short wait. A batch with a failing item should still complete and carry the error. A download cancelled before it starts should never run, and repeated requests while the scheduler waits should not produce duplicate completions.